When the local player's leaderboard position lies past the end of the last league's range, no league is picked as theirs, so the leagues screen cannot place them. Players beyond the final league's count should belong to the last league.

The leagues loop builds each league with a startPos and a count. It picks myLeague as the first league where getMyPosition() is at least startPos and below startPos + count. If my position is beyond the last league's upper bound, the check never matches and myLeague stays -1. The comment I'm writing says the last league gets widened to cover the remainder, but that widening probably happens after the loop. So the membership test in the loop has to agree with it.

The smallest fix is to drop the upper-bound test when i == activeLeaguesCount - 1. That way the last league takes any position at or past its startPos. The myLeague == -1 guard still keeps the first match. I prefer this to widening count inside the loop, because count is logged as it is built. A test should put the player below every league's fixed range and check that the last league is marked as theirs.